The startup code that sets up the saved-locations file and the list of stored locations is cluttered with conversions that do nothing, such as calling ToString on a value that is already a string and casting to the type it already has. Tidy these away so the intent is easier to read and analyzer warnings go quiet, with no change in behaviour.

AbsolutePath already gives a string, so calling ToString on externalStoragePath before passing it to System.IO.Path.Combine just returns the same value. Likewise, ReadFromDatabase().ToArray() is cast to string[] before it is stored in locations. Since that array is assigned to a string[] field, ToArray probably already yields string[], and the cast is noise. I'm dropping both rather than reworking the surrounding storage-move logic or the ReadFromDatabase contract. This is meant purely as a readability cleanup, and the existing comments about app-private storage and about array positions matching locationsList still hold. The same kind of tidy-up goes into the distance and coordinate-parsing code: redundant double and float casts and a stray double semicolon. That keeps the project consistent.

The risk is small but real. If ReadFromDatabase's return type is not a collection of strings, removing the cast becomes a compile error rather than a silent change, which is acceptable. A check should confirm that the external filename still ends in SavedLocations.txt under the same directory. It should also confirm that locations holds the same entries, in the same order, as before.